When adding a new SQL database connection, the dialog should refuse to save if a connection file with the same name and extension already exists in the chosen folder. Today the duplicate is not detected, so an existing connection file can be silently overwritten.

CanSave builds the target path from FolderPath, ConnName and the lowercased FileExtension, then asks Directory.Exists about it. That path names a file, not a folder, so the check is almost always false. Save stays enabled and the "ConnExists" message box never appears, even when the file is already there. The fix is to test that same path with System.IO.File.Exists instead. I fully qualify it because a bare File might be ambiguous in this file, probably because of a clashing name in one of the imported namespaces. The PostgreSQL and SAP ERP add-connection view models have the same copy of this bug, so they need the same change. I am also dropping the unused JaldeDor.Models using across these view models.

One edge case is a folder that happens to carry the connection's name. The old check would have flagged it, and the new one will not. A test should create a file named ConnName plus the lowercased extension in FolderPath and assert that CanSave returns false. It should also assert that CanSave passes the existence check when no such file exists, and that a null FolderPath skips the check.